Keyframe groups that hold only position data always report a last frame of 0, even when their position track has keyframes. Anything that relies on a group's last frame, such as the length of an animation, treats these groups as empty. They should report the real last frame of their position track.

PositionKeyframes holds a single PositionTracks field and is built with KeyframeKind.Mesh, but it does not override LastFrame. Its own doc comment says so: LastFrame reports 0. So whatever the base KeyframeTrackGroup yields is what callers get, and a position-only group looks like it has no length. The fix is to override LastFrame here, the same way the other KeyframeTrackGroup subclasses probably do for their tracks, and ask the Position track for its LastFrame.

The edge cases are a null Position, which must not throw, and a track whose LastFrame is 0 or less. In both cases the group should report 0, so I return Position.LastFrame only when it is positive. The doc comment on Position needs rewording to describe the new behaviour. Tests should cover three cases: a null track gives 0, an empty or non-positive track gives 0, and a track with keys gives that track's last frame.